The sensor monitor form has three problems. The refresh ticks update the compass and the acceleration bars from a thread-pool thread, not from the form's own thread. A reading beyond ±2 g gives the bars a value outside their 0..4000 range. When no sensor platform is found, the form shows message 27 and closes, but then carries on setting up its refresh timer and keeps talking to the sensor driver. The display should update only on the form's thread. Out-of-range readings should stop at the ends of the bars. A missing platform should end startup with no driver calls at all.

Today the form wires aTimer.Elapsed to OnTimedEvent, sets a 330 ms interval and enables the timer. Its own comment says System.Timers.Timer raises Elapsed on a thread-pool thread. So OnTimedEvent changes barra_V_X and the compass controls from a thread that did not create them, and ticks can overlap. The bar mapping casts fXAccel * 1000 + 2000 to Int32 with no bounds, so 3 g gives 5000 and -2.5 g gives -500. Assigning either to a bar whose range is 0..4000 will probably throw. In the missing-platform branch, Close() runs after the MessageBox with nothing after it, so execution falls through to the timer setup and probably on into driver calls.

For threading I could Invoke inside the handler, or swap to a WinForms timer. Setting aTimer.SynchronizingObject = this is the smallest change. Elapsed is then raised on the form's thread, ticks can't overlap, and the existing handler and interval stay as they are. For the bars I clamp each computed value with Math.Min/Math.Max to 0..4000 after the cast. The documented points stay put: -2 g gives 0, 0 g gives 2000, +2 g gives 4000, and 0.981 g gives 2981. The early exit is just a return after Close().

Edge cases matter here. A non-numeric reading such as "two" must still leave the bars at their last good values. Exactly ±2 g must land on the bar ends. Clamping after the cast keeps the fractional behaviour unchanged inside the range.

For tests, E4 should run with Control.CheckForIllegalCrossThreadCalls switched on, so any cross-thread touch of a control fails. It must restore the flag in a finally block so other tests aren't affected. The compass must still reach 123 and then 45. E5 should feed acceleration 3 -2.5 0 and expect 4000, 0 and 2000. E11 should capture the driver traffic during Open with Host.Driver and assert it is empty, alongside the line-27 message and the form being disposed.